The drawer's Preferences entry leads nowhere because no shell route opens a preferences page. Users should reach a page listing the preference pages, plus the DEBUG pages when debug mode is on. The visitor-adding page also needs a registered route so it can be navigated to.

The shell constructor registers detail routes one by one through Routing.RegisterRoute: searchquestions, taskdetail, visitorcheckin and others. There is no "preferences" route, so the drawer's Preferences item has nothing to go to. I am writing PreferencesPage in SelroVik.Pages.Preferences. It lists the preference pages, opens each by pushing an instance of its type, and shows the DEBUG cell only when SharedGlobal.GetIsDebugMode is true. It checks this in OnAppearing, so toggling debug mode takes effect when the page is next shown. The page gets registered under "preferences" with its using directive. Registering by name matches how every other detail page is reached; it avoids hard-wiring another ShellContent into the tab structure. AddVisitorPage gets an "addvisitor" route at the same time. I still need to check that its namespace is already imported, probably via Pages.Visitors.

A test should open the drawer on home and tap the UserPreferences text. It should land on PreferencesPage and find no "DEBUG" entry. With debug mode on, each entry should open its page: building, calendar sync, cards, environmental, diagnostics and DEBUGSettingsPage, and Back should return to PreferencesPage each time. Debug mode must be reset afterwards. Separately, a rights test that replaces the app's rights has to restore the building's real rights so that later tests aren't affected.